The DMX universe node and the Ableton Link node have no test coverage. Nothing checks that two fixtures patched into one universe end up at their own start addresses with their own dimmer levels applied, and nothing checks that the Link node takes a tempo we set, restarts its beat on request and keeps counting forward. Both nodes are used live, so a regression in either would only surface on stage. I want tests that pin down both behaviours. The OSC/MIDI test class description should also be updated to say it now covers Link.

The DMX tests exercise the OFL fixture module and the Art-Net output on their own, but not the step where a DMXUniverseModule merges several fixture frames into one universe. That step is where address offsets and per-fixture dimmer scaling meet, so I'll add a test there. It loads two OFLFixtureModule instances from DmxNodeTests.Fixture, one at address 1 with dimmer 1 and one at address 7 with dimmer 0.5, and feeds them into "DMX 1" and "DMX 2". After two frames it reads the DMXFrame data from "DMX Out" and checks the first 13 bytes. The expected values come from the fixture's default channel values, which I still need to check against DmxNodeTests.Fixture. The second fixture's block should begin exactly at byte 7, the channel it dims should read 127, and byte 13 should stay 0, which confirms nothing leaks past the second fixture. I use two frames rather than one because the fixture outputs probably need a frame to propagate into the universe.

For Ableton Link I'll add a test to OscMidiNodeTests, which already covers network-facing nodes, and extend its summary to mention Link. The test sets "Set Tempo" to 150 and fires "Reset Beat", then after one frame asserts that "Tempo" reads back 150. The Link clock runs on wall time, not on harness frames, so I can't assert an exact beat. Instead I allow the starting beat to fall between 0 and 0.5, which covers time that passes during the frame. Then I use Harness.Until with a 2000 timeout to wait until "Beat" has moved more than 0.1 past that start.

No production code needs to change for these tests. If either test fails, that points at the universe merge or the Link node itself, not at the tests.